FtpFileExists and FtpCreateDirectory each carry their own copy of the same logic: send an FTP request, close the response, return True, and turn a 550 "file unavailable" reply into False while rethrowing any other error. Both copies have to be kept in step by hand. I want a single place that handles this, so the two functions cannot drift apart and later FTP commands can reuse it. Behaviour must stay exactly the same.

Today FtpFileExists sends GetFileSize through Anfrage. FtpCreateDirectory sends MakeDirectory the same way. Each wraps the call in an identical Try/Catch: on success it closes the response and returns True. On a WebException whose Response is an FtpWebResponse with StatusCode ActionNotTakenFileUnavailable, it returns False, and anything else is rethrown. The only things that differ are the path and the method string. I'll pull that block into a private helper, Befehl(xPfad, xMethode), and have both public functions just return its result. A private function taking the method as a plain String matches how Anfrage is already called with WebRequestMethods.Ftp constants. That is simpler than passing a delegate or building a more general wrapper.

Callers should see no change. The True/False/throw contract stays, including the rethrow for non-550 errors and for exceptions with no FtpWebResponse. The summary on FtpCreateDirectory still fits, and the new helper gets its own note about the 550 case. No other files should need edits, though other methods in the class may repeat the same pattern and are worth a look. Tests should pin down three cases for both public functions: True on success, False on a 550 reply, and a rethrow on other status codes.